The spellbolt volley and frost shot visuals in the presentation runtime restate timings and counts as bare numbers: 5 bolts, 4 flecks, a 0.4s flight, the frost shot lifetime, and the burst and mist canvas padding fractions. The layout and phase helpers that describe these effects already define the same values. If anyone retunes a bolt count or a flight time there, the runtime silently disagrees: arrays get the wrong size, bolts vanish early or late, and impacts start at the wrong moment. The runtime should take every one of these values from the helpers so each is defined in one place.

Today the runtime hard-codes the shape of both effects. VolleyVisual sizes Launch, Arrival, Bolts, Impact0 and Impact1 at 5 and Flecks at 4. The spawn loops and TickVolley loop over those same literals. TickVolley treats a bolt as in flight while sinceLaunch is at least 0 and below 0.4, divides by 0.4 to get the path parameter, and subtracts 0.4 to get sinceImpact. For the frost shot, the tick shows the shard while elapsed is below 0.4 and offsets the burst by 0.4. It divides burst and mist content cells by 0.89 and 0.895 to pad the square canvas. The removal check in the update loop fires at 0.4 plus Mathf.Max(0.35, 0.8).

The trouble is that SpellboltVolleyLayout and FrostlockShotPhases already own the rest of this behaviour. The volley code calls LaunchSeconds, LaunchPoint, ArrivalPoint, BoltPosition, ImpactFrame and ResidueAlpha there, and the frost shot calls BurstFrame, BurstContentCells, MistAlpha and ShardBob. Those helpers presumably carry their own notion of bolt count, flight length, travel time and content fraction. Once two copies of a number exist, a change to one breaks the other. If the bolt count rises, LaunchPoint still gets only the indices 0 to 4 that the runtime's literal loop bound allows, so the extra bolts never appear. If the flight time changes, ImpactFrame classifies against a different landing moment than the one the runtime hides the bolt at.

So I'll reference the helpers' named values directly: BoltCount and FleckCount for array sizes and loop bounds, FlightSeconds for the volley, and TravelSeconds, BurstEndSeconds, MistSeconds, BurstContentFraction and MistContentFraction for the frost shot. The alternative would be private constants inside this runtime class. That still leaves two sources of truth, so it only moves the problem. Taking the values from the helpers that already compute the dependent curves keeps the array sizes, the loop bounds and the timing math tied to the same definitions.

This should be a pure refactor. I need to confirm each helper constant equals the literal it replaces. BoltCount must be 5, FleckCount 4, FlightSeconds and TravelSeconds 0.4, and the two content fractions 0.89 and 0.895. In the lifetime check, BurstEndSeconds and MistSeconds probably correspond to the 0.35 and 0.8 inside Mathf.Max, and I should verify that rather than assume it. If any value differs, the visuals change, and that would be a separate decision.

Some numbers stay literal on purpose, because they aren't shared with the helpers. These are the fleck size 10/44, the 0.05 lead sample for the roll direction, the FootY + 0.05 mist lift, and the integer argument passed to WarlockVfxLayer.Create. The comments describing a 0.4s flight and the 1.2s frost shot removal will still quote numbers. They read as worked examples, but they can go stale, so I'll check them against the helper values. Nothing else in the class is touched.

A test should check that the VolleyVisual arrays have length BoltCount and FleckCount. It should also check that a bolt is visible exactly for sinceLaunch in [0, FlightSeconds) and that its impact timing starts at FlightSeconds. For the frost shot, the entry should be removed once elapsed reaches TravelSeconds plus the larger of BurstEndSeconds and MistSeconds, and not before. Finally, a test asserting the helper constants still equal 5, 4, 0.4, 0.89 and 0.895 would confirm that today's visuals are unchanged.